Pressing the hardware back button while a tale is being narrated does not stop the narration. Instead it quietly navigates the hidden web view to an earlier page, and the narration screen stays up. Back during narration should stop the speech and show the same tale again, with the button reading "Narrate".

Today `OnBackButtonPressed` checks only `WebView1.CanGoBack`. If that is true, it calls `GoBack` and returns, and only at the first page does it stop speech and restore the web view. While narrating, the WebView is hidden and the label is shown. Because the history check ignores that, back rewinds a page nobody can see, and speech keeps going. I'll add `WebView1.IsVisible` to the condition. Then, while narration hides the page, back falls through to the stop-and-restore path and the tale stays put. I prefer this over checking a speech flag because visibility is exactly what the user sees. The other handler that calls `CancelSpeech` and then `WebView1.GoBack` leaves the narration UI in place. It should also reset `cmdTTS.Text` to "Narrate", show `WebView1` and hide `TTSLabel`.

A test should tap Narrate and then press back. It should expect "[Narrate]" on screen, `WebView1` still on littleredhen.htm, and a second "[speech stopped]" event after the earlier Stop Narrating.